The DB2 connection class still sits in the old `IBM.Data.DB2.Core` namespace. The rest of the provider, including the connection pool and transactions, now lives in `IBM.Data.DB2`. Because of this mismatch, the connection no longer builds against the pool helpers it calls. Applications should be able to import only `IBM.Data.DB2` and get a working connection. Nothing observable should change: connection-string normalization, the 1024-character limit, the push-down re-normalization and password masking must all behave as before. Commands also need a shared permission object on the connection that they can demand before executing.

Today `DB2Connection` imports and declares `IBM.Data.DB2.Core`. Its sibling types, such as `DB2Transaction` and the partial `DB2ConnPool` files, now declare `IBM.Data.DB2`. The connection therefore refers to a namespace its collaborators no longer use. It also calls pool helpers with shapes that no longer match. `ReplaceConnectionStringParms` is called with a named argument `bIgnoreCscPushDown`. `HandleDebuggerSupportAfterOpen` is passed the whole connection. `ReplaceConnStrPwd` and `ReplaceConnStrPassword` are passed a third `bNew: false` argument. The fix is mostly alignment: move the `using` directive and the namespace to `IBM.Data.DB2`, then update each call site to the pool's current parameter lists.

For `ReplaceConnectionStringParms`, the flag keeps its meaning and values. The first normalization passes false. The second normalization, which runs when push-down is enabled and appends `cscConnInfo.pushDownStr` after a semicolon, passes true. Only the parameter is now called `pushDownStrAppended`, so I rename the named argument rather than switch to a positional one. A named argument keeps the boolean's intent readable at both sites. The ordering stays as it is. The length check against 1024 applies only to the first normalized string. The push-down result then replaces it unchecked, as the existing comment says. After that, `_UserId` is read from `_connSettings`. I am not touching that logic.

`HandleDebuggerSupportAfterOpen` now takes the native `dbc` handle from `_dbcWrapper` and the `connectionString` field, not the connection object. The call happens right after open, so `_dbcWrapper._dbc` should be valid there. I still need to confirm that the helper expects the raw `connectionString` and not the normalized one, since both exist on the class. For the password helpers, every existing call passed `bNew: false`. Dropping the argument is only correct if the pool's helpers now behave as the false case did. I'll check that in the pool file before relying on it. Both branches must keep their current output. The masking branch substitutes `"${a}"` plus `sourceStr`, and the other branch substitutes an empty string.

I'm also adding an internal static readonly `DB2Permission` instance next to `g_ConnPool`. This gives commands one shared object to demand before execution, instead of building a new one per call. The Informix connection already holds its permission the same way for its command. The type presumably exists elsewhere in the provider, and I need to verify it is reachable from `IBM.Data.DB2`. Other files that still reference `IBM.Data.DB2.Core` will need the same namespace move. That probably includes the command, data adapter and parameter collection, and any `InternalsVisibleTo` or resource paths keyed on the old namespace.

Tests should pin down the unchanged behaviour. Setting a connection string whose normalized form exceeds 1024 characters still fails. With push-down enabled, the stored string is the second normalization. Reading the connection string back with passwords hidden still yields the `"${a}"`-prefixed masking or the stripped form, exactly as before. A compile-level check should confirm that `DB2Connection`, `DB2Transaction` and `DB2ConnPool` all resolve under `IBM.Data.DB2`. A simple open against a test server should show that the debugger-support hook runs without error under the new signature.